The payment means codes (BT-81) carry overlapping names such as BankAccount beside PaymentToBankAccount, ChargeCard, PaymentCard and OtherDirectDebit, which do not line up one-to-one with UNTDID 4461. Each code should have one clear name, and every format writer, KSeF included, should map the same codes correctly.

Right now the KSeF FA(3) writer maps payment means onto its own numbers. Cash becomes "1". BankCard, DebitCard and ChargeCard become "2". Cheque becomes "4". CreditTransfer, BankGiro, BankAccount and SepaCreditTransfer become "6". NotDefined becomes "3" or "5" when MeansText is "Bon" or "Kredyt". I am reducing PaymentMeansCode to one member per UNTDID 4461 code, valued as that code. That means ChargeCard and BankAccount go away, so this switch has to use the surviving names. The card arm should match CreditCard (54), and the transfer arm should match PaymentToBankAccount (42). I am renaming the members in place rather than keeping the old names as aliases. Aliases share a value, and the FatturaPA table lists BankAccount and PaymentToBankAccount side by side.

The same clean-up reaches further. FacturaeCodes, FatturaPAMapping and PeppolRules each need the same renames: BankAccount becomes PaymentToBankAccount, OtherDirectDebit becomes DirectDebit, and PaymentCard becomes BankCard. The doc comment on PaymentInstructions.Card needs the same fix. VatCategoryCode.Standard is also renamed to StandardRate, and the files that use it follow. In a test of the KSeF writer, I want to pin down that code 54 writes "2" and code 42 writes "6". The "Bon" and "Kredyt" cases for NotDefined should stay as they are. Codes this switch does not list, such as DirectDebit, still need a check against the fallback arm.